On the EQ settings page, every band of the curve is drawn the same way, so the user cannot see which band is currently selected for editing. The selected band should stand out from the other bands, and picking another band should move the highlight to it.

Today GFQModel carries the band number, filter type, frequency, gain, Q, S and the two bar heights HideHeight and TopHideHeight. Nothing on a band says whether it is the selected one, so the view has nothing to bind a highlight to. I plan to give each band a colour string, PEQColor, with change notification, and have it start as the plain colour. A helper then walks an EQModel's GFQT list and sets the band at the chosen index to the selected colour and every other band to plain. An index outside the list, such as -1 for none or the 100 and 200 used for the high-pass and low-pass points, leaves every band plain.

I keep this as a string rather than a bool plus a converter because the view can bind to it directly. I mark it [JsonIgnore] so the colour stays out of saved presets. The callers that change the selected band still need to call the helper, and the XAML needs to bind to PEQColor. A test should check that exactly one band is highlighted for a valid index, and none for -1, 100 or 200.